The prescription-building routine in the Omd_Class namespace is cluttered with noise that makes it hard to read and review. It has redundant casts such as (string) on values that are already strings, (decimal)0.00 and (double) wrappers around values already of that type. It also has a throwaway copy of the drug SQL template and a duplicate reset of blnZld. I want this method tidied so that its intent is obvious, with no change at all to the SQL executed, the values written into the label, payment and detail tables, or the printed text layout.

Right now the method builds sDrug_sql from a format template. Before formatting, it copies the template into a local sSql, then passes sSql to string.Format along with the escaped sExec_Flg, sDt_Seq, sStk_No and sPs_Seq. After that it runs the result through Share.dbAccess.ExecuteDataset and walks the OPD_DRUG rows. It fills MedLblDt, MedPayDtlDt, MedOPDDtlDt and the header rows rMedPayDt and rMedOPDPDDt. Much of the code casts things that are already strings, such as (string)sId, (string)sCure_Use, (string)sCf_Id and (string)sDrug_Id. It also casts the result of ToString(), as in (string)...["DOSAGE1"].ToString() and (string)...["SELF_PROV_FLG"].ToString(). Decimals are seeded with (decimal)0.00, dTransPrc is wrapped in (double), and decOther_Amt is wrapped in (decimal). blnZld is declared false and then, four lines later, set to false again.

None of this is a behaviour bug. It is readability debt. Every cast here is an identity conversion or, for (decimal)0.00, a compile-time constant conversion, so nothing changes at runtime. The cost is that readers go looking for a conversion that doesn't exist, and that the long PadLeft_1 concatenations are harder to compare with each other. Those concatenations differ subtly in column widths (44/46 versus 34/36), in the "|x" + iDays versus "|    " prefix, and in the order of DLVY_QTY and SKIN_TEST. Removing the cast noise makes those real differences stand out.

For the SQL, string.Format returns a new string and does not touch its argument. That means sDrug_sql can be passed as the format and take the result directly, and the temporary serves no purpose. I'm keeping the four EscapeSqlLiteral calls and their order exactly as they are. The template shown uses placeholders up to {2}, and the fourth argument may simply go unused. I'm not touching that, because this is purely a tidy-up.

I considered going further: caching dsDrug.Tables[0].Rows[j] in a local, or collapsing the near-duplicate PadRight_1/PadLeft_1 branches into a helper. That would be a real refactor. Those branches are not identical, and merging them risks silently changing the printed layout, so I'm leaving their structure alone. I'm only removing casts inside them.

On the numeric side, 0m is exactly the decimal zero that (decimal)0.00 produced, and it has the same scale for display purposes. Both represent 0. I should double-check that nothing formats decOther_Amt or decAmt in a way that depends on a trailing-zero scale. The 0.00 literal is a double, and converting it to decimal yields 0 with no scale, so 0m is equivalent. dTransPrc is presumably already a double, since the outer (double) cast is an identity. The assignment into CLinicalItem["TOT_PRC"] therefore stores the same boxed type. Likewise decOther_Amt is already decimal, so JINE receives a boxed decimal either way. The redundant blnZld = false can go because its declaration line already initialises it to false and nothing in between reads or writes it.

There are no other files to change. As a test, I'd want a regression comparison for a representative prescription: one with several GM_SEQ groups, a last-row case, and a nonzero other-amount. The generated sDrug_sql should be identical. The MedLblDt, MedPayDtlDt and MedOPDDtlDt rows should match column for column, including the types stored in TOT_PRC and JINE. The decAmt and decJmsyTotAmt totals, along with the JMSY, PISHI and JMDZ_TS values, should also be unchanged.